The estimate test stops once an estimate has been saved and linked to the terminal. It never checks that a clerk can find that estimate again. The test should open Review Estimates from the main form and confirm the estimate appears with its customer and total. It should then confirm that Edit Estimate opens that same estimate, so the screens people actually use are covered.

Today the test saves an estimate and then checks the stored record: the total is 81.60 and TerminalSettings.Default.EstimateToReceiptId matches. After that it moves straight on to the service order part. Nothing covers the path a user takes to get back to an estimate, which is the Review Estimates link on XtraMainForm2, the xEstimateList grid and its Edit button. I'll build an XtraMainForm2 and invoke its private mEstimateListNav_LinkClicked handler. A ModalDriver scripts the dialogs that open after that.

In the list, I'll read gridControl1 through the shared SalesScreenTests.Shown helper, so the assertion is on what the grid renders and not on the binding source. Columns 2 and 5 should give "Quimby, Jane 81.6". Then the script clicks mEditButton and mCloseButton. In xEstimateEdit, the bHeader field's Id must equal the saved estimate's id, and the script cancels so nothing changes before the service order steps. The 81.6 assumes the grid formats the total without trailing zeros, so I need to check it against what the grid actually shows. I'll also assert that driver.Unexpected is empty, so any stray dialog fails the test.